The truck assignment dialog still uses the old event names, so it no longer lines up with the consolidated app-event vocabulary the rest of Dispatch is moving to. It also calls the truck-number lookup in a form that no longer matches it. After a truck is assigned, the drivers list should still refresh, and the truck picker should still load.

Today, after `_userRepository.AssignTruck` succeeds, this view model publishes an `AppEvent` with `Entity.TruckAssignment` and `ActionType.Add`, then closes. The event set is being narrowed across the app: signs use `ActionType.Updated`, vehicle buyers move from `Saved` to `Updated`, and tow truck details move from `Truck`/`Modified` to `TowTruck`/`Updated`. The listener that rebuilds `Drivers` is being switched to match `Entity.TowTruck` with `ActionType.New`. If I leave the publisher on the old pair, the two no longer match and the list goes stale after an assignment. The old members are probably being dropped too, which would break the build. So I publish exactly the pair that handler checks for. I don't invent a separate assignment entity.

The truck load also needs attention. `_truckRepository.GetNumbers` now takes a boolean after the location list, and this dialog should pass `false`. I still need to check what that flag controls in the repository, and look for other callers that need the same update. A test should confirm that a successful assignment raises `TowTruck`/`New` and that the drivers list reloads. It should also confirm that a failed assignment publishes nothing and leaves the dialog open.